When a USB camera fails to connect, the information log entry is built from the wrong localized format string, one meant for items selected for writing. The entry should read as the camera's display name joined to the connection-failed message, consistent with other capture-failure log entries.

In the UsbCameraConnectionFailed case, the code formats its log message with StringResource.Strings.ItemsSelectedForWriting. It passes Camera.Settings.DisplayName and UsbCameraConnectionFailedLogMessage as arguments, and a comment claims this case deliberately uses a different format string from the others. That resource is probably worded for a write-selection count, so the logged text is garbled or misleading. It may also use placeholders that don't match two string arguments. The arguments are right. Only the format is wrong. I'll switch it to StringResource.Strings.FormatColonAnd, which by its name joins two values with a colon, and drop the now-false comment.

I still need to confirm that FormatColonAnd takes exactly two placeholders, {0} and {1}, in every culture's resource file, so string.Format doesn't throw. I also want to check whether the neighboring cases use the same resource, to keep entries consistent. A test should raise this failure reason and assert that the logged Information entry equals the display name and the connection-failed message joined by that format.